In the bonuses panel, the field that records which button position holds the freeze bonus is named `freeze`. That reads like a flag or a freeze state rather than an index into the button and data arrays. In the per-frame auto-use check this is easy to misread next to calls like `isFreezeEnabled()`. The name should say clearly that it is the freeze button's slot, with -1 meaning there is none. Behaviour must stay exactly the same.

Today `CBonusesGui` keeps an int `freeze`. The constructor sets it to -1, then sets it to the running `count` when an entry of type `CFreezeBonus` turns up, and it creates the auto button at the same moment. In the process loop, `freeze >= 0` is checked together with `isFreezeEnabled()`, `isPlayTouchEnabled()` and `isCreepNear()`, and then `use(freeze)` runs. So the value is a slot index into `buttons`/`datas`, and -1 is the sentinel. The bare name hides this, and in that condition it sits right beside the mode manager's freeze-enabled check, which means something different.

I am renaming the field to `freezeIndex` and changing every use of it: the declaration, the -1 start value, the assignment inside the type check, and the guard plus `use` call in process. I prefer this to a boolean plus a separate index, or to looking the index up each frame. The sentinel form already works, and this stays a pure rename with the same semantics.

The field is private, so no other class should be affected. Still, I should search the file for any leftover `freeze` references, for example in draw or action handlers, so nothing stale compiles against the old name. There is no new behaviour to test. The existing auto-freeze path should still fire only when a freeze button exists and all the conditions hold.